The queue-ordering code in LinksRouter is hard to follow. In the loops that order not-yet-processed items, and in the helpers that decide whether two items must be ordered and in which direction, the two items are called obj1 and obj2. Those names say nothing about the direction of the relation. The comments and return values mean "the first item goes before the second", and readers keep having to work that out again, especially in the mixed edge/group case where arguments get swapped and the result negated. Please make the names carry that meaning without changing any routing behaviour.

The ordering pass walks `queue.NotProcessedList` with two indices, `j` and `k`. It casts both entries to `Processible` and asks `calculateStrongOrder` for a sign. A positive result calls `queue.setOrder(obj1, obj2)` and a negative one calls it the other way round. A second loop later asks `needToOrder` and throws `SystemException` if `setOrder` refuses. The dispatching `calculateStrongOrder(Object, Object)` picks a typed overload from the `EdgeL`/`EdgesGroup` combination. `needToOrder(Object, Object)` either defers to the edge/edge overload or works out a min/max horizontal span for each side and goes on from there.

The meaning of every sign and every `setOrder` call depends on which argument is the earlier one. The names obj1 and obj2 only number the arguments. The existing comment already has to spell out that the result means "obj1 before obj2". So I want to rename the pair to `first` and `second` everywhere it appears. Each call site will then read like the relation it sets up: `setOrder(first, second)` when the order is positive, `setOrder(second, first)` when it is negative. I'm keeping this to a rename. I considered recasting the list entries into more specific types in the loops, or merging the two loops. Either one would change behaviour or structure in code whose correctness depends on subtle ordering, and that is not what's being asked for.

The place that needs the most care is the `EdgesGroup`/`EdgeL` branch of `calculateStrongOrder`. It calls the edge-versus-group overload with the arguments swapped and negates the result. After the rename it must still pass `(EdgeL) second` as the edge and `(EdgesGroup) first` as the group, with the minus sign kept. The comment there should say "first before second" so it still describes the code. In `needToOrder` the locals `edge1`, `group1`, `edge2`, `group2`, `min1`, `max1`, `min2` and `max2` keep their numbered names. They still match positionally: the ones ending in 1 come from `first` and the ones ending in 2 from `second`. I'm not going to rename those as well, because that would spread the change over the span comparison with no gain in clarity.

The type checks need the same attention. Every `is EdgeL` or `is EdgesGroup` test has to keep pointing at the same argument it tested before. Swapping a single occurrence would quietly send a pair to the wrong overload or read a group as an edge. The cast would catch a type mismatch at runtime, but a swap between two objects of the same type would just invert the ordering with no error. I'll go through each branch and check that the name in the condition matches the name in the cast.

The typed overloads of `calculateStrongOrder` and `needToOrder` probably use their own parameter names. Those still need a look to decide whether they should follow the same convention, but they are separate methods and nothing forces them to change now. These methods are private, so no callers outside the class are affected. The loop variables `j`, `k` and `i` stay as they are.

Since behaviour must not change, a test should fix the ordering results rather than the names. For two edges, an edge with a group, a group with an edge, and two groups, the order that `setOrder` receives should be the same as today. The mixed edge/group case matters most because of the swap and negation. It is also worth checking that a needed order the queue refuses still ends in `SystemException`.